When saving a server (or a system object) fails in the database, for example because its row was deleted in the meantime, the error is only written to the audit log and Save() returns as if it succeeded. Callers need the failure reported so they can react instead of assuming the data was stored.

Right now the update, insert and delete paths in the Servers save logic catch any exception, record an ERROR audit entry through SysAuditCommand.ExecuteCommand, and stop there. The caller never finds out. The system-object save code has the same pattern for UPDATE, INSERT and DELETE. I want to keep the audit entry and rethrow after it, with a bare throw so the original stack is kept. That is better than returning a status flag, because every caller would have to check the flag and existing code would still ignore it.

One edge case: in the update path, server can probably be null when the row is gone, and then server.ServerName1 inside the catch would throw its own exception and hide the real one. So I fall back to ServerName there. The test creates a server, edits its description, deletes its row directly with Database.ExecuteConfig, and asserts that list.Save() throws.